The register/profile editor window leaks event subscriptions into the view model it edits. Every time the current profile changes, another CollectionChanged handler is added to that profile's register list, and the old ones are never dropped. Switching between profiles back and forth makes them pile up. Closing the window also leaves handlers attached to the long-lived view model, so the closed window stays alive and keeps reacting. The register count text should still refresh correctly, but without accumulating handlers or holding closed windows.

Right now the constructor attaches an anonymous lambda to _vm.PropertyChanged that re-raises RegisterCountText when CurrentProfile changes. It also defines hookRegisters, which runs on CurrentProfileChanged and once at open, and which attaches a fresh anonymous lambda to the current profile's Registers.CollectionChanged. None of these are ever detached, and the Registers lambdas can't be, because each one is a new delegate instance. So a profile visited three times gets three handlers. The view model outlives the window, which means every subscription keeps the window reachable after it closes.

I'll keep the handlers as named locals so they can be unsubscribed. That covers the PropertyChanged handler and a single shared registersChanged delegate. I'll also track which ObservableCollection<RegisterDefinition> is currently hooked. hookRegisters first detaches from the previously hooked collection and clears the reference. It then returns early if there is no profile, and otherwise hooks the new profile's Registers and records it. Unsubscribing by reference, rather than trying to unhook from the old profile through the view model, works even if the old profile has since been removed. On Closed I detach both view model handlers and the current collection handler. Using the window's Closed event avoids adding a Dispose path that callers would have to remember. This needs the ObjectModel and Specialized usings.

A test should switch profiles A→B→A. Adding a register to A should then raise RegisterCountText exactly once, and changes to B should raise nothing. After the window closes, neither profile switches nor register edits should raise anything from the window. A null CurrentProfile should leave nothing hooked.